The comments in the b4p partial class are in the wrong places. A block describing the equatorial-to-ecliptical conversion sits at the top of the class, above the magnifier button handler it has nothing to do with, and is padded with blank lines. Each handler also has a shouting-case label such as "// ATNQ" placed between the closing brace of its try block and its catch. These labels only repeat the name already passed to ShowError. I want each comment to sit next to the code it describes and the noise labels gone, so the file reads cleanly. Behaviour must not change.

Right now the class opens with a comment about equatorial <-> ecliptical conversion and the meaning of ra, dec, de, L and B, followed by several empty lines. Only then does __main_imgbuttlupe_click start. The method the comment actually describes is __main_equator2ecliptic, much further down, and it already has an XML summary about writing var__main_e_lon and var__main_e_lat. Between most try blocks and their catch clauses there is also a single-line comment that restates the method name in capitals: IMGBUTTLUPE_CLICK, PARALLACTICANGLE, TXTPOSITION_LOSTFOCUS, ATNQ, GALACTIC and the rest. The string literal in each ShowError call already gives that name in lowercase with the __main_ prefix, so the label carries no information.

My plan is to move the two meaningful lines of the conversion note so they sit just above the summary block of __main_equator2ecliptic, and drop the blank padding. I'm keeping the note as plain // comments ahead of the /// summary instead of folding it into the XML. The summary describes the contract in radians, while the note only explains the input variable naming, and mixing them would blur the documentation. Then I delete every capitalised label between the try and catch blocks. I leave alone the one comment that explains the policy that every handler returns "" and reports errors only through ShowError, because it says something the code doesn't.

I'm not touching any code, so the try/catch structure, the return values and the ShowError arguments all stay the same. The one thing to be careful with is that a comment between a try block's closing brace and its catch is syntactically harmless, so removing it cannot change which catch binds to which try. Still, I need to keep the braces exactly as they are. I should also check that the same label pattern doesn't appear in other parts of this partial class that I'm not editing, so the style ends up consistent.

No test can observe a comment-only change. The build should still succeed, and any existing behaviour tests for these handlers should pass unchanged.